The GameView test's random seat builds its own list of candidate orders. That list is a copy of the one the other game-playing test uses to pick moves. Whenever an order type or candidate is added to one, the other has to be edited by hand, or one test quietly stops exercising part of the game. Both random players should take their legal moves from one place, so they stay in step and each test still fails if no legal move exists.

Right now `Pick` in GameViewTests builds the whole candidate list itself: rotations, card subsets from the hand, gem finds and tile finds, named gems, build directions, UseRoom, map locations, player choices, and Confirm/Cancel/DefaultAction. It then filters to `OrderLegality.Legal` and asserts the result is non-empty. The other test file's `Pick` does exactly the same work. So the copies can drift apart, and a new order type could reach one random player and never the other. The other file is getting an `internal static LegalOrders(GameState)` that returns that filtered list, asserts non-empty, and keeps the same order. Here I call `LegalOrders(gs)` and leave my own selection policy alone: a payable Build first (roll < 0.8), then the room ability, and so on.

I keep the policies separate rather than sharing `Pick` itself, because the two differ. The other one takes `legal[0]` with probability 0.6, while this one prefers doors the hand can pay for. Order still matters, since the first-of-list fallbacks rely on it, and the shared method keeps the same sequence. `Subsets` moves out of this file's concern with it. I still need to check the class and namespace so the call resolves, and see whether the now-unused helpers or imports here should go. The existing tests should stay green, since the move is a pure refactor with no change in behaviour.